The level tests never exercise the in-level pause flow, so regressions in it go unnoticed. Nothing checks that the speed button steps through its settings correctly, that Escape opens a pause screen showing the star requirements and actually slows the game, that settings can be opened and closed from pause, or that restart and exit-to-menu leave the game in a sane state. I want one end-to-end test that covers all of this.

The existing tests in LevelTests drive a level through Level.Start and Level.Do with click, key and wait commands, then assert on the text dump of the scene. Earlier tests already show that leaving a level lands on "scene: TitleScreen_01" with LoadScreen.levelToFocusOn set to "Level_01". I can reuse that harness instead of building anything new. So the work is a single fact, L15, added alongside the others. It checks the SpeedButton cycle as 2x, 4x, .5x, 1x, then back to 2x, matching each SpeedText with its trailing newline so "2x" cannot also match a longer value.

Then Escape should show the pause panel with StarReq1 and ResumeButton, and Time.timeScale should read 0.25 while paused, not zero. SettingsButton has to swap the pause panel for the settings panel, and SettingsXOut has to swap it back. Resume should bring back the chosen 2x speed. The tricky edge is restart after a wave has begun: the wave text should reset to "Place your towers..." and timeScale should drop back to 1, not keep the 2x. Exit should return to the title and focus Level_01. Whether the game code already behaves this way still needs a look.